Two native imports in this interop module fail when called. SetModificationElevations cannot resolve its entry point because the decorated name it binds lacks the leading question mark that every other decorated export here carries, so the call fails with an entry-point-not-found error. __RTDynamicCast is bound to the debug C runtime library, which is normally missing on machines without the debug toolset installed. Both calls should resolve against the exports that actually exist on a normal release installation, so that elevation modification and dynamic casts work outside a developer machine.

SetModificationElevations binds to MicroStationDgnDTM.dll using the entry point "setElevationsForDtmModification@@YAHPAUDtmObject@@NNHNN@Z". That is an MSVC-decorated name with its first character missing. Decorated C++ names always start with "?", and the other decorated imports in this module are spelled that way. Because the loader matches the export name exactly, the lookup fails. The doc comment is also wrong, since it says the binding leaves out the question mark on purpose. I will give the entry point the full "?setElevationsForDtmModification@@YAHPAUDtmObject@@NNHNN@Z" and change the comment to say the binding uses the leading question mark like the other names do.

__RTDynamicCast is imported from ucrtbased.dll. That library is the debug universal CRT, so it is normally present only where debug tooling is installed. The runtime type-information helpers live in the VC runtime, so I will point the import at vcruntime140.dll and keep the entry point, Cdecl convention and signature as they are. Adding a fallback loader that tries both libraries would complicate a single attribute for no benefit, because release installs ship vcruntime140.dll. The thing to be careful about is the process architecture. The decorated name uses the 32-bit encoding (the "PAU" pointer form), so it will only resolve in an x86 process. That matches the other bindings here, but it is worth keeping in mind.

A test should load the module on a machine without the debug runtime. It should first resolve both entry points, for example with Marshal.Prelink on each method, and confirm that no EntryPointNotFoundException or DllNotFoundException is thrown. It should then call __RTDynamicCast with an object of the wrong type and check that it returns null. It would also be worth checking whether any other import in the project still refers to ucrtbased.dll or uses a decorated name without the question mark.